Starting the Z search can fail partway through setup and leave the measurement settings in a broken state. With some channel method variants, no default Z-search parameters are found and setup throws. That exception happens before the command's error handling, and some original values (selected channel, selected well enabled flag, time-lapse iteration) may not have been saved yet. Restoring afterwards can then write stale or empty values back. The search should find the right defaults for these method variants. If setup does fail, every setting the search touches should return to what the user had.

Right now the command calls SetupTheMeasurementSetting before entering the try block that clears the operation-window state, so any exception thrown during setup escapes that handling. Inside the setup method, the ZRange values (CenterAbs_um, Range_um, NumberOfSlices and so on) are saved at the top. The selected channel, the SelectedWell.IsEnabled flag and TimelapsSetting.Iteration are saved only just before each is overwritten, near the end. Between those two points, the method looks up default parameters with First(p => p.Method == sfCh.Method), and First throws when nothing matches.

The likely trigger is that sfCh.Method can be a variant of a base method, while the default parameter lists from GenDefault_ICM and GenDefault_CV1000 are keyed by base methods only. Comparing against sfCh.Method.AsBase() makes the lookup match the intended default. I prefer this to FirstOrDefault with a fallback, because a silent fallback would hide a genuinely unsupported method. It would also run the search with parameters picked for a different method.

Fixing the lookup alone still leaves setup fragile. So I am moving every "previous" capture to the start of the method, before any field is overwritten. That way RestoreMeasurementSetting always has a complete, consistent snapshot, whichever line fails. I am also moving the call inside the existing try, so a setup failure goes through the same path as the other clearing work. I still need to check what the catch or finally there does. In particular, I need to confirm it calls RestoreMeasurementSetting, or at least doesn't go on to start the search with half-applied settings. Saving values early changes nothing on the success path, because the saved values are the same; they are just read sooner.

For tests, I want a channel whose Method is a derived variant to resolve to the defaults of its base method on both CQ-series and CV1000 machine types. I also want to force a failure inside setup, for example with a method that has no defaults. Then I can assert that the selected channel, the well enabled flag, the iteration and the Z-range values all end up back at their original values, and that the exception doesn't escape the command unhandled.